Every time the composite outlet structure editor resets, the tailwater input box grows wider, because its width is multiplied by 1.5 on each reset. After a few resets the box and its unit label drift far to the right and the layout breaks. The tailwater input should be widened once, to one and a half times its normal width, and stay that size however many resets happen.

In the method that loads the tailwater field definition, the code sets `ActiveInputControl.Width` to 1.5 times its current width and then places `UnitLabel` 6 px to the right of the input. The comment already admits that this runs on every reset, so the widening compounds: 100 becomes 150, then 225, and so on, and the unit label follows it. The cause is that the scaling reads the control's current width, which earlier calls have already changed.

I'll store the input's unwidened width in a field the first time it is seen and always compute from that stored value, so the result stays at 1.5 times the base. A zero value means the width has not been captured yet. Scaling down by 1.5 before scaling up again would be fragile, because the int truncation loses precision. I also assume the definition does not replace `ActiveInputControl` with a control of a different base width between resets, which probably holds but is worth checking in `GetTailwaterFieldDefinition`. If it can change, the cached width would be stale. The label position and text logic stay as they are, since the position already derives from the final width. A test should call the reset path several times and assert that the input width equals 1.5 times the first-seen width, and that the label's left edge equals the input's left plus its width plus 6 each time.